The database backup and restore admin page treats anyone who simply has an "info" cookie as logged in, even when that cookie was not issued by a login in the current session. The backup and restore name boxes also accept names with folder parts, so files can be read or written outside the DataBackup folder. The backup list links to the server's disk path, which a browser cannot open. A failed restore sends the admin to the compact screen. Only a real login should get in, every file should stay inside DataBackup, the links should work, and errors should return to the restore screen.

Right now `Page_Load` only checks whether `Request.Cookies["info"]` is null. Any request carrying a cookie with that name gets past the redirect to Admin_Login.aspx. The backup handler builds its target from "DataBackup/" plus the trimmed text of `bkDBname` plus ".mdb", and the restore handler reads from "DataBackup/" plus the trimmed text of `backname`. Both pass the result to `Server.MapPath` unchanged, so typed text containing directory segments moves the path out of that folder. The listing writes `file.FullName` into the anchor's href. That is a physical server path, not a URL. The restore catch block redirects to `action=compact`, which looks like a copy-paste slip from the compact handler.

For the login check, I want one shared rule rather than the same cookie test copied onto each page. I'm adding a static helper in FunClass. It returns the "info" cookie only when a session exists and the cookie's value equals what the login stored in `Session["info"]`. Otherwise it returns null. This page and its siblings (Admin_Admin, Admin_Info, Admin_Case, and the DataList and DataListAjax pages) all switch to it. The login page probably needs to store the cookie value in the session when it signs someone in. I still need to check that it does, or every admin will be bounced back to the login page.

For the file names, I'm using `Path.GetFileName` on the user text before concatenating. It drops any directory part and keeps only the last segment, so the existing "DataBackup/" prefix and ".mdb" suffix still apply. The restore path in DataListAjax gets the same treatment. A name that is blank or only a directory ends up as an empty segment. On restore that should fail and land in the catch block, which will now redirect to `action=restore`. In the listing, the href becomes "DataBackup/" plus `HttpUtility.UrlPathEncode(file.Name)`. That gives a relative link from the admin folder and handles spaces or non-ASCII characters in backup names.

Tests should cover several cases. A request with an "info" cookie but no matching session value is redirected to the login page. A backup name like "..\foo" produces DataBackup/foo.mdb. A restore name with directory parts reads only from DataBackup. The list links resolve to DataBackup/<name>. A failing restore returns to the restore action.